Some pages' inline handlers (on… attributes, javascript: links) call JavaScript functions that may not exist in the page's scripts or in the script files it includes. The tests do not notice a broken click. The contact overview reached via the public access hash should get the same check that other pages get.

This test fetches ContactOverview.aspx with the public access hash of contact 102. It then asserts on text such as the surname, the salutation span, the mailto link and the website link. Nothing checks that the functions called from the page's handlers are defined, so a handler naming a missing function would pass unnoticed. A shared helper, Part_001_Tests.CallsAreDefined, is being introduced alongside. It gathers the inline scripts and fetches the included non-.axd script files. It then asserts that every called name, other than a short allow-list of WebForm_*, __doPostBack, alert, confirm and similar, has a matching "function name(" in that text.

I reuse that helper rather than writing a page-specific Jint run. Running the real handlers would need per-page DOM stubs, while a static check fits any page. I call it right after the Simser assertion and pass the same URL, so relative script src values resolve correctly. The hash is read from the database, so the call depends on that seeded row. The test then pins down that every handler call on this page resolves.